In latest-only eQSL download mode, the last-download time moves forward even when a download fails or is cancelled, so the next check skips confirmations that were never fetched. The dialog also advances its "since" date as soon as the download starts. Both should move forward only after a download completes successfully, so no QSLs are lost.

Today ReceiveLogThread_DoWork stamps EqslLastDownload with DateTime.UtcNow in its finally block whenever _checkForLatest is set, and finally runs after errors and cancellation too. The UI form also sets dateTimePickerEqsl to the To date and records EqslLastDownload right after ReceiveLog returns. That happens before the background work has finished, and it happens whatever the outcome. So a failed run still advances the window. I'll keep a local completed flag that is set just before QsoDownloadCompleteEvent(true) fires, and in finally only write EqslLastDownload when it is true. EqslGetFromLastDownload can still be set as before. In the form I'll move the two updates into the completion handler, guarded by allOk, since completion is only known there. Gating in finally rather than moving the write into the try keeps the rest of the cleanup in one place.

The existing download test should pin this down. It seeds EqslLastDownload to a fixed date before ReceiveLog, then waits briefly for the value to change. The value should change exactly when the download is confirmed complete, and stay put otherwise.